The editor panel works out its scrollable content area in two places. The draw path uses the area to clip the scrolled rows, and the click handler uses it to decide whether a click reached content. Both build the same rectangle from `Bounds`, with the magic offsets copied into each. If one copy changes and the other does not, clicks and drawing disagree about where the content is. I want a single definition that both paths share, so the behaviour cannot drift.

Right now the click handler builds a rectangle inline as `Bounds.X, Bounds.Y + 70, Bounds.Width - 220, Bounds.Height - 70 - 50`. The draw code builds the same rectangle through locals `contentY` and `footerReserve` and sets the scissor from it. The two agree today, but nothing ties them together. If someone adjusts the header height, the side column width or the footer reserve in one place, the click test stops matching what is visibly clipped. That would make clicks on rows near the edges act strangely, or let clicks through onto hidden rows.

I'll add one private helper that returns the rectangle and have both call sites use it. I'll keep the named locals inside it because they document what the 70 and 50 mean. A field or a cached rectangle would be wrong here, because `Bounds` can change between frames, so the helper recomputes the region on every call. I'll add a short summary on the helper saying it is the region Draw clips to and that clicks outside it reach no content row, so whoever edits it knows both uses depend on it.

Behaviour should not change at all, since the numbers are identical. The preview-control exemption in the click path stays as it is. A useful test is to resize the panel's `Bounds`, then check that a click just inside the bottom edge of the clipped area counts as content, while one in the footer reserve does not. Both checks should be made against the same rectangle the draw path uses.